The planet-loading code in LevelController uses vague local names. The planet type read from the level data is held in `tyy`, and the newly instantiated sphere that becomes the planet's face is held in `tempp`. These names say nothing about what the values are, which makes the long switch over planet types and the face setup hard to follow. Rename both locals so the code reads clearly. Behavior must stay exactly the same.

When a planet entry is parsed, its type comes from `ar[12]` and is kept in `tyy`. That value drives the big switch over planet types. It also overrides `texInt` whenever it is greater than zero, and at the end it is written to `ps.pTy`. Since the field it ends up in is already called `pTy`, I'll name the local `pTy` too. Inside the method, `pTy` on its own then means the local and `ps.pTy` means the component field, so nothing is ambiguous. The other rename covers the first-time setup when `ps.face` is null. There `tempp` holds the instantiated sphere, gets positioned at `p` and parented to it, and is then assigned to `ps.face`. Calling it `face` matches what it becomes.

This is purely a rename, so the job is to make sure every use is caught and nothing else shadows the new names. `tyy` is used at the switch, in the texture override and in the final assignment. The switch cases probably use it only through the switch itself, but I'll search the whole method to be sure. `face` only lives inside the null-check block, so it can't collide with `ps.face`. I should still confirm that no other local or field named `face` or `pTy` is declared in this scope of the partial class. No test is needed beyond checking that it compiles and that a level loads with the same planet types and textures as before.